Setting the logged-in branch (filialLogada) must keep the account-code formatting service in ELLEVIO.Model.Servicos in step with the account validator. The type-name reference should be unambiguous and not depend on a file alias. It is part of a wider clean-up of stale or confusing using directives.

When _filialLogada is assigned, the setter creates a new ValidadorContaContabil and stores it in ValidadorContaContabilSingleton. It then hands that same object, cast to IFormatadorContaContabil, to ServicoFormatacaoContaContabilSingleton. Last, it copies the branch id into VariaveisSingleton. That service is reached through the alias Servicos = ELLEVIO.Model.Servicos. The code sits in namespace ELLEVIO.Business, so name lookup checks members of that namespace before file-level aliases. If a Servicos namespace or type appears under ELLEVIO.Business, probably as part of this reorganisation, the short name binds to the wrong place. The alias is also the only import used for one line.

I'll drop the alias and write ELLEVIO.Model.Servicos.ServicoFormatacaoContaContabilSingleton out in full. The cast line already uses a full name, so this matches it. The setter's order and behaviour stay the same. Other files lose unused usings such as the Enumeradores/Enumerados imports, and two new files are added. A test should set the logged branch, then check two things: the formatter instance is the validator instance, and VariaveisSingleton.FilialId equals the branch's FilialId.